Quickly toggling the UI (hiding and immediately showing it again) leaves the panels in the wrong state: the earlier scale animation keeps running and fights the new one. The latest press should win. Separately, controller setup stops retrying if only the left controller is found, leaving the right controller without input.

ToggleUI flips isUIVisible and starts a new scale animation coroutine. Any older animation is left running, so during the overlap both write localScale. The older one can finish last and leave a panel at the wrong scale. The test should hide, wait 0.1 s, show again within the 0.3 s animation, wait 0.5 s, then assert that UIActionHandler is shown. I'll call StopAllCoroutines at the top of ToggleUI. Tracking each coroutine handle separately would be narrower. But this component probably runs no other coroutines, which I should confirm. The new animation starts from whatever scale the stopped one reached, and that is fine.

TryInitializeControllers sets controllersInitialized when either controller is valid. Input is read only from rightController. So if only the left one is found early, retries stop and the right controller is never picked up. I'll require rightController.isValid alone and update both comments to match.